The PopulateListView overload that takes an array calls its parameter and loop variable "directories" and "directory", yet each entry may be a single file or a folder. The misleading names make the method harder to read and maintain. Rename them to match what they actually hold, with no change in behaviour.

PopulateListView(String[]) loops over its input and checks each entry. If File.Exists is true, it passes the entry to the single-path overload. If System.IO.Directory.Exists is true, it enumerates the files under the folder with SearchOption.AllDirectories and queues each one it reaches before an unreadable subfolder stops the enumeration. The names "directories" and "directory" suggest only folders arrive here, but the first branch exists because plain files are expected too, probably from drag-and-drop or a file picker. The name "directory" also sits right next to the System.IO.Directory type, which makes those lines harder to scan.

I'll rename the parameter to "paths" and the loop variable to "path". I won't split the array into files and folders or change the branching, because the goal is clarity with no change in behaviour. The lazy-enumeration comment and the try block stay as they are. Callers pass the argument by position, so probably nothing else needs editing, but I'll check for named-argument uses. No new test is needed, though existing tests should still show that mixed file and folder input queues the same files.